C++ templates and STL iterators come out of the converter as code that is not valid Python. Template arguments survive on the file's own class and function templates: Box<int>(3) and maxOf<int>(1, 2) keep their angle brackets. A local declared with a template type parameter, such as T r(v), is not turned into an assignment. An iterator initialised from begin() has no usable Python form. The wanted output is Box(3), maxOf(1, 2), r = v, and iter(v) or iter(m.items()). Ordinary comparisons like a < b must stay untouched.

Today ConvertTypeNames maps C++ names through the PythonTypes table, which still lists std::vector, std::map and std::unordered_map. The bare Containers table also lists vector, map and unordered_map. After that mapping, a loop strips template arguments, but only when the word before the angle bracket is list, dict, set or tuple. So list<int> becomes list, while Box<int>(3) or maxOf<int>(1, 2) keeps its brackets and yields a Python syntax error. Iterator types have nowhere to go either: std::map<K, V>::iterator gets only the std::map part renamed, leaving a fragment that means nothing in Python.

I want vector, map and unordered_map, including their iterator forms, handled in one place. So ContainerTypes.ConvertContainerTypes runs first in ConvertTypeNames and those entries leave both tables. That way the two paths cannot rename the same text twice. The stripping loop then has to become general. Instead of searching for four fixed words, it walks every '<' in code and takes the identifier just before it. It drops the bracketed arguments when that name is one of the following: a container target type, set or tuple, a type the TypeCache knows (which covers the file's class templates), or a function template name followed by '('. Adding user class names to the old word list would not work, because the list is per file and function templates need the call check.

The risky case is comparisons. I require that the character before '<' is not a space, that the name is non-empty, and that PythonTypeNames.ClosingAngle finds a match. With those rules, a < b is skipped outright. A compact x<y only loses text when x is a known type or a function template called with '('. Function templates are matched only when a call follows, so a bare maxOf<int> is left as written. I still need to check what ClosingAngle returns on an unmatched bracket, to be sure shifts such as a << b are left alone.

In DeclarationConverter, when the declared type is a template type parameter, TypeParameterValue rewrites the initialiser. It handles T r(v), T r{v}, T r = T(v) and T r = v-in-braces. Exactly one top-level argument becomes " = v". Empty parentheses or braces produce no value at all, so the declaration probably falls back to the type parameter's default of None through Common.TryGetDefaultValue. Two or more arguments leave the line as it was, since a type parameter cannot be built from several values in Python. T r() has already returned earlier as a function declaration, and that stays so.

For iterator types, IteratorValue always emits the iterator-context note. When the value ends in .begin() or .cbegin(), it becomes iter(container) for a vector, or iter(container.items()) for the map kinds. Other iterator values pass through unchanged under the note, because outside a loop there is no honest translation for them.

This relies on work elsewhere. Template headers have to be recognised and their type parameters handed to the class or method that follows, so that GetTypeKind can report TemplateTypeParameter and the scope can forget them when it closes. SourceScanner has to fill Templates.FunctionNames, and move members defined out of line as Stack<T>::push into their class. Tests should pin down the following: Box<int>(3) becomes Box(3); maxOf<int>(1, 2) becomes maxOf(1, 2); a < b and a<b with a as a variable are unchanged; std::vector<int> becomes list; T r(v) and T r = T(v) become r = v; T r{} has no value; and v.begin() and m.cbegin() become iter(v) and iter(m.items()).